The log-file and bus-coding tests have two readability problems. First, they write the LIN event frame id as a bare 255 in places. The same tests already refer to the CAN status and error frames through the named constants in LogFileConstants. The plain number hides what the check is about, and it would silently go stale if that id ever changed. Second, many test comments begin with "Job N:" labels. Those labels point at a work breakdown that means nothing to a reader of the tests. The goal is for the tests to name that frame id the way the library does and to keep comments that describe only the behaviour under test.

In this file, the Signature helper builds a comparable text form of each record for the round-trip tests. For LIN records whose FrameID is the literal 255, it prints "-" in place of the channel. In the reader tests, the V2.0 LIN sample is likewise checked against the array { 255, 1, 2 } for FrameID, LINEvent and LINSubEvent. Both places mean the frame id the library reserves for LIN events. I will use LogFileConstants.MagicFrameIdForLINEvent there. That matches how the reader tests already take Status and Error from MagicFrameIdForCANBusStatusFrame and MagicFrameIdForCANErrorFrame. I expect this constant to hold 255, but I still need to check its value and type. If it is an int, it fits both the comparison with r.FrameID and the int array in Assert.Equal. If it has another type, the array literal would need a cast.

I considered adding a local constant in the test class, the way Status and Error are held as fields. I prefer to reference the library constant directly. Then the test cannot drift from what the reader and writer use, and the Signature condition reads as intent rather than as a magic number. Behaviour does not change as long as the constant equals 255. The tests keep comparing the same values, so no new test is needed. A green run is enough to confirm it.

The second part only touches comments. In this file, and in the reader, datagram/statistic/event and J1939 test files, I will drop the "Job N:" prefixes and leave the descriptive text, capitalising it where it now starts a sentence. In J1939Tests, one comment says "slip: the label showed the destination inside the PGN". I will rephrase that as a past fix ("once showed"), so it no longer reads like a task note. No assertions change with the comment edits.